The WBS view register form offers no way to choose a WBS. It shows cost items, details and the WBS detail tree, but a user cannot pick which WBS to view from inside the form. I want a WBS chooser, a labelled drop-down, placed on the form below the existing content. The form should grow so the chooser fits without overlapping anything. Subclasses of the form should be able to reach the chooser so they can fill it and react to what the user picks.

Right now the designer code of WbsViewRegisterForm creates gridCostItems, gridDetails, treeWbsDetails (a TreeListEx), a DockManager and a TreeContent dock panel. It adds the grids and the tree to the form, and ClientSize is 600 by 642. The fields are protected, which suggests derived forms do the data work. Nothing on the form lets the user select a WBS. So I'm adding a small reusable user control: a "WBS:" label next to a DevExpress LookUpEdit, with the lookup exposed publicly as LookUp so callers can bind a data source and handle edit-value changes. I'm making it a separate control, not dropping a bare LookUpEdit onto this form, because other forms will probably want the same chooser.

On this form I create SelectionControl and add it to Controls after treeWbsDetails. I give it TabIndex 3, which follows the tree's 2. I declare it protected, like the neighbouring fields, so derived register forms can populate it. I place it at (12, 630) with size 576 by 200, the same width and height as the tree, and raise ClientSize to 600 by 848 so it stays inside the client area.

One oddity: the control's own designer size is 260 by 28, but this form sizes it 576 by 200, so there will be empty space. The form also has a dock manager, so docking could rearrange things at runtime. That needs a look on screen. A test should check three things: the control is in the form's Controls, the control sits fully inside the client area, and its LookUp is not null after construction.